When I type just an hour such as "16" into the appointment's start time, the appointment is not saved at 16:00 on the chosen day; the bare number is read as a count of days. A bare number should mean that hour of the selected day.

Right now the start time comes straight from TimeSpan.TryParse on StartTimeText. That accepts "9:30" as nine and a half hours, but a lone integer such as "16" parses as sixteen days, so eventDate.Add(start) pushes the appointment more than two weeks ahead instead of to 16:00. Only unparseable text reaches the 09:00 fallback, so nothing catches this. The simplest fix that keeps every existing format working is to check whether the text is a plain integer with int.TryParse. If it is, I turn it into an hour string by appending ":00" before it goes to TimeSpan.TryParse. I trim first because int.TryParse allows surrounding whitespace, and " 16" plus ":00" would otherwise keep that space inside the string. Text with a colon, or anything else, goes through unchanged. An out-of-range hour like "25" probably fails the hour-minute parse and falls back to 09:00, which I need to confirm.

The calendar view model test should save a second appointment with "16" on the same day. It should then assert that the day holds both the 10:30 and the 16:00 start, and the header comment should say that a bare number is an hour.